When a server takes damage, its damage effect can fail the first time a pooled instance is shown. A null reference on the sprite renderer means the sprite never appears and an error is logged. Every effect should display correctly from its very first use.

ServerDamageEffect caches its SpriteRenderer in Start. ShowEffect assigns the sprite, position and scale, and only then calls gameObject.SetActive(true). A pooled instance is probably created inactive. Start only runs after the object is active and before its first frame update, so on a freshly pooled effect _spriteRenderer is still null when ShowEffect sets the sprite. Calling GetComponent lazily inside ShowEffect would also fix it, but I would rather keep the cache in one lifecycle method.

I am moving the lookup into Awake and activating the GameObject at the top of ShowEffect, before any field is used. Awake runs synchronously when an inactive object is first activated, so the renderer is cached before the sprite is assigned. Reused instances keep their cached reference. The pool code probably needs a look to confirm it does not touch the renderer before ShowEffect. A test should damage a server with a laser on a fresh level and check that no errors are logged.